The shared common library used by the recorder has been renamed to the Lab.CommonLib namespace, and its dropdown helpers (selecting an item by value, reading the selected item's name) no longer live on PubCommonLib. The auto-stop settings dialog in CyroRel.SubForm still refers to the old LabyCommonLib names, so the recorder no longer builds against the current library. The dialog should compile again and behave exactly as before: show the stored auto-stop hour, minute and on/off state, and on Apply store them in the owner and the settings file.

This dialog fills the hour combo, then the minute combo with "0", "20" and "40", and selects the stored values from recMain through the library's SelectDropdownList. On Apply it reads both combos back with SelectedNameDropdownList, passes each result through NullPass with fallbacks of 3 and 20, and sets m_UseAutoStop to 1 or 0 depending on whether chkUse's Tag is "on". It then writes all three values through INIFileControl. Every one of those calls names the library as LabyCommonLib, and the file imports LabyCommonLib as well.

The library now sits under Lab.CommonLib, and its combo box helpers have moved into their own class, PubComboBox. NullPass stays on PubCommonLib, and INIFileControl keeps its name and its setters. So the old references fail twice over: the namespace no longer exists, and SelectDropdownList and SelectedNameDropdownList are no longer members of PubCommonLib. I need to point each call at its new home rather than swap one prefix for another everywhere.

The file already qualifies every library call in full even though it has a using directive. I keep that style: I change the directive to Lab.CommonLib and write the calls as Lab.CommonLib.PubComboBox and Lab.CommonLib.PubCommonLib. I could drop the prefixes and lean on the import, or add a using alias named LabyCommonLib so the body stays untouched. Neither fits. Dropping the prefixes changes the file's style for no gain. An alias keeps the old name alive, and it still would not fix the split between PubCommonLib and PubComboBox. Keeping a forwarding class under the old namespace in the library would hide the same problem in every other caller, and RecMain and the tests already use Lab.CommonLib directly.

Nothing about behaviour should move. The load order matters. Selecting the hour raises cboAutoHour_SelectedIndexChanged while the minute list is still empty, and that handler's null guard has to keep covering it. I leave that ordering alone. The fallbacks 3 and 20 stay, and both are real entries in the lists. Only a stored value of 1 still shows the option as enabled. Both branches of Apply still write hour and minute, so turning auto-stop off keeps the chosen time in the file. I should check that PubComboBox's helpers keep the same signatures, a ComboBox plus a string, and that SelectedNameDropdownList still returns something NullPass accepts. If not, the fallbacks could start firing where they did not before.

Other files probably need the same rename. Anything else that calls the dropdown helpers on PubCommonLib must now go through PubComboBox, and the project reference likely needs to point at the renamed assembly. Those still need a look across the project, but this file only needs the edits above.

A test should drive the dialog as a user does. It writes a conf.ini with useautostop=1, autostophour=3 and autostopmin=40, then opens the auto-stop entry from RecMain's settings menu. It should check that the combos show 3 and 40 and that the option shows as on. After changing the values and clicking Apply, INIFileControl should return the new hour, minute and use flag, and recMain's fields should match. A second case with the option turned off should store 0 for the use flag and keep the hour and minute. Closing without Apply should leave the file untouched.